In the gas deferment detail grid, a failed delete or a failed data load currently goes unreported. A delete that throws never tells the user anything. A load query that throws leaves the grid stuck in its loading state and never refreshed. Both failures should surface as an error notification to the user, and after a failed load the grid should leave the loading state and refresh as usual.

Right now the delete path creates a DI scope, calls DeleteAsync on the generic service and then NotifyItemDeleted. Nothing catches an exception there, so a failure just propagates out of the handler and the user sees no message. LoadDataAsync sets isLoading to true, runs the query inside a scope, assigns Count and items, and only afterwards clears isLoading and calls StateHasChanged. The existing comment even notes the gap: if the query throws, isLoading stays true and no refresh happens, which leaves the grid spinning.

I'll wrap the scoped delete in a try/catch that reports the error through BrinotroNotificationService.NotifyException. In LoadDataAsync I'll wrap the scope in try/catch and move isLoading = false into a finally block. StateHasChanged stays after the block, so the grid always refreshes. I'm keeping the per-call scope, because its comment explains why the unit of work is disposed right away. I'll update the LoadDataAsync comment to describe the new behaviour. On a failed load, Count and items keep their previous values. A test should make the service throw on Get and on DeleteAsync. It should check that NotifyException is called, that isLoading ends false, and that NotifyItemDeleted is not called when the delete fails.